For many seasons the passing-record loaders fill every slot with zero: 2004 through 2019, plus 2023 and 2024. Anyone who plays or views one of those seasons sees blank passing records (all seven values are 0) instead of meaningful numbers. Those seasons should show the same passing records as the current 2026 season. When the 2026 figures are updated, the older seasons should pick up the change automatically, with no separate copy of the numbers to keep in step. The records screens and any comparisons against the records need real values to be useful.

Right now each of `loadpass2004` through `loadpass2019`, plus `loadpass2023` and `loadpass2024`, takes the records array by reference. Each one writes literal zeros into `inputArray(1, 1)` through `inputArray(1, 7)` and does nothing else. So for every one of those years the passing-record row is seven zeros. Whatever reads the array afterwards has nothing to compare against and nothing useful to display. The bodies are identical placeholders, probably left that way because nobody had historical figures for those years.

The fix is for each of those loaders to fill the array with the current season's passing records. I can see two ways. One is to paste the 2026 values into all eighteen methods. That turns eighteen copies of zeros into eighteen copies of real numbers, and every later update to the records would have to touch all of them. The other is for each method to call `loadpass2026(inputArray)` and pass the same array along. That leaves one place where the numbers live, and the older seasons follow it automatically. I prefer the call. The method names and signatures stay the same, so whatever chooses a loader by year keeps working without knowing anything changed.

Before I rely on it, I need to confirm that `loadpass2026` exists with the same `ByRef inputArray As System.Array` signature. It probably sits elsewhere in this partial class or another part of `classRecords`. I also need to check that it writes the same row 1, columns 1 to 7 layout. If it writes more columns or other rows, the arrays that callers build for the older years have to be large enough. Otherwise the delegated call fails with an index error where the zero-filling code never did. If the 2026 loader ever reads existing contents of the array instead of only writing, the old years would behave differently too, so I should make sure it only assigns.

A subtler case is anything that relied on the zeros. Code that treats a 0 record as "no record set" might show a "new record" message on the first play in those seasons. After this change it compares against real values instead. That is the intended behaviour, but I should look through the callers for checks of that kind. The years 2020 to 2022 and the 2025 loader are not among these placeholder methods. Their current contents still need a look to decide whether they should also delegate, but I won't change them blindly.

Nothing else has to change in these methods. They keep their public names, so any year-keyed dispatch or `Select Case` that calls them is unaffected. The array is still modified in place, and since the parameter is passed `ByRef` straight through, the caller sees the same object filled by the 2026 loader.

A test should call each of the eighteen year loaders on a fresh array and compare cells (1, 1) through (1, 7) against the result of calling `loadpass2026` on another fresh array. Every one should match, and none should still be all zeros. It is also worth checking that an array sized the way the callers size it for an older year doesn't throw when passed through. That pins down the bounds concern and guards against someone later dropping one year back to a placeholder.